The line tax rate in the order grid gets parsed wrongly. Its text has the form "16%", but the tax calculation drops the first character and keeps the "%", so it reads the wrong number or fails to convert. The IVA rate should be read the same way the discount already is, so that line amounts and totals come out right.

In `calculo`, `descuento` gets its value from the `CporcenIva` cell text. The code calls `Mid` starting at position 2, with length `Len - 1`. That drops the first character and keeps the trailing "%". The comment says it drops the first character, but the value in that cell is a percentage string like the discount column. The discount line right below starts at 1 and takes `Len - 1`, which strips only the trailing "%". So the IVA parse keeps the "%" and loses a digit, and `CDbl` then either throws or gets the wrong value.

The fix is to start at 1, matching the discount parse, and to update the comment to say the trailing "%" is dropped. I'm keeping the `Mid` pattern so both lines read alike rather than adding a different parsing approach. Edge case: an empty tax cell would give a length of -1 and still fail, so it's worth checking that the cell always holds a value, for example the way the discount cell gets a "0%" default. A test should check that "16%" parses to 16 and "0%" to 0.